The interop assembly for the Rewired glyph and localization wrappers does not build. KeyGlyphMap, GlyphProvider and a Rewired.Interop wrapper mark several methods as overrides, but their base class declares no matching methods for them to override. DeviceGlyphMap has the same problem with its Source and Label properties and Matches2. Matches and IsCompatible also take a LocalizationFilter parameter, and that type must exist for them to compile. The assembly should build cleanly, keep every public member name and signature as it is now, and still let subclasses override these wrapper methods.

KeyGlyphMap derives from NativeMirror and declares Rebuild, Attach, Detach, Matches, Flush, Invalidate and Release as public override unsafe methods. Each body pins `this` with IL2CPP.Il2CppObjectBaseToPtrNotNull and then calls into native code. The override keyword claims that NativeMirror already has a virtual or abstract member with the same signature. That claim is wrong, so each of these is a "no suitable method found to override" error. GlyphProvider, which also derives from NativeMirror, has the same fault on OnReset2, Bind, Initialize, IsCompatible, OnDisable, OnDispose2 and OnRelease. The Rewired.Interop wrapper has it on Initialize, Apply, Refresh, Flush, Release, Shutdown and Unload.

One fix the code seems to invite is to add these members to NativeMirror as virtuals, so the overrides become valid. I don't want that. The wrappers don't share a contract: one class calls it Attach and another Bind, one has Matches and another IsCompatible. Pushing all of these into the base would give every mirror a set of methods that mean nothing for most of them. Dropping the modifier altogether would compile, but it would seal off extension, because DeviceGlyphMap already derives from KeyGlyphMap and other wrappers may too. So I'll make each of these methods `virtual`. That way the class introducing a method owns it, and subclasses can still override it. The method bodies, attributes and signatures stay exactly as they are. Release has a CallerCount of 287, so keeping its signature fixed matters most there, and callers should see no difference.

DeviceGlyphMap needs the opposite fix. Its Source and Label properties and Matches2 are marked override, but probably nothing in KeyGlyphMap declares them. KeyGlyphMap has Matches, not Matches2, and I don't see a Source or Label property there. Since DeviceGlyphMap is sealed, it gains nothing from making them virtual. Plain members are the right choice there. Matches, IsCompatible and Matches2 all take a LocalizationFilter, so that type has to exist in Rewired.Interop. I'll add a minimal wrapper deriving from Il2CppSystem.Object. Its static constructor registers the native class pointer from "Rewired_Core.dll" with an empty namespace, and it gets the usual IntPtr constructor.

There are edge cases to check. Any other subclass of KeyGlyphMap or GlyphProvider that already overrides one of these methods stays valid once the base method is virtual. A subclass that redeclares one without a modifier would now produce a hiding warning. That probably needs a scan across the files I'm not touching here. The same override-without-base pattern may also exist in other wrappers, so I should search for it rather than assume these three classes are the only ones. The empty namespace passed when looking up LocalizationFilter needs confirming against the native assembly, or the class pointer will resolve to nothing.

The first thing a test must show is that the interop project builds. Beyond that, a reflection check should confirm two things. First, KeyGlyphMap.Release and its siblings are virtual, and GetBaseDefinition returns the method itself, so each one starts a new slot. Second, DeviceGlyphMap.Matches2 is non-virtual. A runtime smoke test could also construct LocalizationFilter from a native pointer, confirm its class pointer is non-zero, and pass it to Matches.